The report pages' header panel shows the current project, site or group name after a bold label. Names are put into the panel's HTML as they are, so a name with characters like <, > or & is read as markup: it shows up wrong or breaks the header. Names should appear exactly as entered, and the bold labels should stay as they are.

In Project, Site and Group mode the page sets Ctrl_headertextpanel1.Text to a fixed bold label such as "<b>Project: </b>" followed by whatever GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID returns. The panel probably renders Text as HTML, since the bold tags work. So a stored name containing markup characters becomes part of the markup. I can't encode the whole string or make the panel encode its text, because the labels need their tags. Changing the lookup functions to return encoded names would probably hurt their other callers that don't write HTML. So I'll wrap only the returned name in HttpUtility.HtmlEncode at the point where the header is built. A null name stays harmless in the concatenation.

The same pattern appears on several other report pages: kiosk history, usage overview, month comparison, the per-kiosk database page and server activity. On server activity the kiosk name, unit and description need the same treatment. They should all change together. GetKioskHeaderString still needs a look. A test should use a name like "<i>A</i> & B" and check that it shows as literal text while the label stays bold.